When the cursor moves from one factory resource to another, the entities highlighted for the previous resource stay highlighted alongside the new one. Only the resource currently under the cursor should be highlighted, so the rollover feedback shows accurately what the user is pointing at.

At the moment, the rollover handler resets m_toolTipShow before it looks up the resource instance. It then highlights the filtered entities and records their ids in m_lastHighlightedEntities. Nothing in that branch clears the earlier highlight first. The existing comment says that removal happens only when the path changes in BottomUp mode or when the path is empty. In the other cases, each new resource's highlight piles on top of the old one.

I'll follow the same pattern the tooltip flag already uses. Before the lookup, I call RemoveHighlight and set m_currentHighlightResource to null, so a failed lookup never leaves a stale highlight or a stale current resource behind. I'll update the comment to match. I still need to check that RemoveHighlight copes safely with an empty m_lastHighlightedEntities and with erased ids. A test should move the cursor across two adjacent resources and confirm that only the second resource's entities remain highlighted. It should also confirm that nothing stays highlighted when the lookup fails.